The test host's scrollable island tile prefab gives its parts very generic names: "Name", "CashRateText", "Lock" and "Line". Other scripts in the scene probably have fields with those same names and can end up bound to the tile's parts. That miswiring can surface as exceptions during play, for example during the steal flow. Each tile part should have a name no other script would claim. The tile's own fields should still point at the right parts.

Right now the host builds the IslandMapScrollableItemPrefab with children named Name, CashRateText, Lock and Line. It never sets the item's fields itself. Only PiratePositions is filled explicitly. The other fields probably get filled by some name-based joining of fields to objects. That same joining can hand these children to any other script with a field called Name or Line, which is likely behind the exceptions. I want the steal test to check the captured log for "[Exception]" so this stays caught. It needs a look whether that joining also rebinds other scripts elsewhere.

I rename the parts to IslandName, IslandCashRate, IslandLock and IslandLine. Making the names distinct is not enough, though: if the item relied on name matching, renaming would break its own binding. So I assign item.Name, CashRateText, Lock and Line directly from what Child returns, using GetComponent for the exSpriteFont and MapLine parts. Lock takes the GameObject itself. I cache the IslandMapScrollableItem once and reuse it in the pirate-position loop. The map test reads text by path, so its lookups move to .../IslandName and .../IslandCashRate. Those checks should confirm that the island name and daily-rate text still update through the explicit wiring. The IslandMapWithShop helper's separate "Content" child is also going away, and the tests still expect the clone under a Content path, so that path needs checking.